When one acquirer receives several listed holdings, the summed assets lose the mark that says a favoured holding had no administrative-assets band stated (KeineAngabe). A favoured domestic holding with no band sets the mark, but the next domestic holding for the same acquirer that has a band, or is not favoured, clears it again. The EU/EEA mark does the same thing. Whether the mark survives therefore depends on the order of the holdings. Once any favoured holding without a band has been added, the mark should stay set for the whole total, in both the domestic and the EU/EEA category.

Right now, each time a domestic holding is added to the summed assets, `IsNoAntInlandVerwaltVermKaSw` is assigned again. It becomes true when `ArtHoeheDesVerwaltVerm` is `None` and `IsBeguenstNach13b` holds, and false in every other case. The EU/EEA block does the same with `IsNoAntEuewrVerwaltVermKaSw`. The comments above both blocks say this plainly: the flag is assigned, not accumulated, and each call overwrites the last one. In practice the flag only reports whatever the last holding in that category looked like.

Everything else this routine produces is accumulated. The amounts go through `VerteilterGegenstand.Zerlegung` using the previous value in `gegenstaendeInfos`, so every holding adds to the total. A flag on that same total should work the same way and record whether any contributing holding had the missing-band condition. With a favoured holding without a band followed by a favoured holding with band `Bis20`, the summed assets currently show no mark. Swap the order and the mark appears. That order dependence is the actual fault.

The fix is to remove the else branches that set the flags back to false and to keep only the setting to true. I considered computing the flag across the whole list of holdings somewhere else. This method, however, already receives the running `gegenstaendeInfos` and is called once per holding, so a set-only flag is the natural OR-accumulation there and needs no new state. Writing `flag = flag || condition` would do the same thing, but the existing `if` with a plain true assignment already says it. I'll also rewrite both comments, because they currently describe the overwriting behaviour as intentional.

Edge cases. A holding outside the domestic or EU/EEA category never touches these flags, and that stays true. A non-favoured holding with no band still does not set the flag, because the condition stays the same. The flags start as false on a fresh `ReinwertInput`, probably the default value, so an acquirer whose holdings all have bands still ends up with false. It needs a look whether anything else resets or reuses this object between acquirers or runs, because a set-only flag would now carry over if the object is shared. The comment after the domestic flag notes that the following categories are already computed in `noAntWerte`, so where they sit relative to the flag does not change their amounts. Nothing about the amounts changes.

Any consumer that reads these flags, for example when building output or computing a relief, now sees true in more multi-holding cases. I should check that those consumers expect "any holding" meaning and not "last holding" meaning. From the field name and how it sits next to the summed amounts, "any holding" is probably what was intended.

The test should call `EFNotierteAnteileBerechnung.AddiereRelevanteInfosInZusammengefassteGegenstaende` twice on the same `ReinwertInput` with the same acquirer. The first call gets a favoured holding with `ArtHoeheDesVerwaltVermoegens.None`. The second gets a favoured holding with `Bis20`. The test then asserts that `IsNoAntInlandVerwaltVermKaSw` is still true. It needs the using directives for both the `EFNotierteAnteile` namespace and the `Srv.EFNotierteAnteile` namespace. A matching EU/EEA case would be useful too if the holding data can be put in that category.